When a list view model is replaced on the overlay, and that list is not the state's screen, it is never disposed. It keeps answering the engine's inputs and reacting to its changes after it is no longer visible. A list that has been taken off the overlay should stop responding. The state's own screen should still live until its state ends.

Today the view model disposes only the state screen, and only when a state ends (through DisposeStateScreen, after Overlay.ClearViewModel). Anything else that sits on the Overlay and is then replaced just drops out of view. If it is a RegionViewModel, it stays subscribed and keeps handling inputs. I want to hook Overlay.ViewModelChanged and remember what was last shown in a field. When the overlay changes, I dispose the previous occupant if it is a RegionViewModel. I skip it if it is still the current view model, or if it is _stateScreen, because that one's lifetime belongs to the state. Hooking the change event covers every way the overlay gets swapped. Adding disposal calls at each place that sets the overlay would miss some of those paths.

One catch: a list that prompts "type yes" through Overlay.ShowInput gets replaced, so it would be disposed. Its InputProcessed call comes before Overlay.ShowInput, so it would still fire. Even so, InputProcessed moves into ShowInput itself, before the dialog is created. Tests should check three things. A replaced list is disposed. The state screen survives being replaced on the overlay. Re-setting the same view model does not dispose it.